When a sound's clip finishes on its own while it is fading in or out, the fade-complete callback is run. The logic that keeps and then invokes that callback is currently written out twice, once in each fade handler. It should live in one place, so that every path where playback stops mid-fade behaves the same and stays in sync.

Right now, UpdateFadingOut and UpdateFadingIn each copy fadeCompleteCallback into a local before calling UpdatePlaying. They do this because stopping clears that field. If UpdatePlaying returns true, meaning the channel has stopped, each handler invokes the saved callback and returns. The two copies are identical, and the comment explaining why the copy is needed appears only in the fade-out one. I want to move the save-and-invoke into UpdatePlaying itself. It grabs the callback at entry, and after its stop checks it runs the callback if stopped is true and the saved callback is non-null. Both fade handlers then reduce to an early return on true.

One consequence needs a look. UpdatePlaying is probably also called for the plain playing state. In that state fadeCompleteCallback should normally be null, but if some path leaves a stale callback set after a fade finishes, it would now fire when the clip ends. I'll check where the field gets cleared when a fade completes normally. A test should show that a clip ending mid-fade-in or mid-fade-out invokes the callback exactly once, and that a clip ending with no fade in progress invokes nothing.